When a panorama is shared to WeChat Moments, the link always points to the company's generic site. It should point to the page for the specific panorama being shared, so people who tap the shared post land on that design.

BtnShareUrlOnClicked already chooses the share title per panorama. It uses _panoramicTipObj._panoramicType: type 1 reads from ScreenshotCapture360, and anything else reads from Panoramic360Control. The title URL and the content URL, though, are hard-coded to the site's home address. So every shared post links to the same place. I will resolve a share URL with the same ternary and pass it to both SetTitleUrl and SetUrl. I will leave SetSiteUrl on the company site, because that field describes the source site, not the item.

This needs a _shareWebisteUrl field on both components. The misspelling is unfortunate, but I'll keep it consistent. Whatever code fills _shareTitle after the panorama is uploaded probably also needs to store the returned page URL. I still need to check that on both paths. If the field is left empty, the share would carry a blank link, so a test should share each panorama type and confirm the link opens that panorama's page.